The blackout overlay that the application view builds, with its progress bound to BlackoutViewModel.BlackoutProgressValue, never appears: the grid holding it is not what the window shows. Users get no blackout or progress feedback during blocking operations. The overlay should appear over the main content.

Right now the view builds _mainContentGrid, creates blackoutOverlay, binds its progress to BlackoutViewModel.BlackoutProgressValue and adds it as a child of the grid. Inside that block, though, nothing assigns the grid to the view's Content. So the overlay, and probably the rest of the grid, exists but is never part of the visual tree. The simplest fix is to set Content to _mainContentGrid right after the overlay is added, so the grid holds all its children before it is displayed. I still need to check whether any other path sets Content, because an assignment there would replace this one.

While I'm in the file, I'm dropping the UI.Controls.Helpers import. It looks unused, and one related file is dropping the same import. The build will confirm it isn't needed. A test should check that after construction the view's Content is the main grid and that the grid contains the blackout overlay.